Choosing the serial port from the Port menu behaves inconsistently. A name picked from the list is used at once, but a typed name, such as a pseudo-terminal the list does not show, is only taken if the user presses Enter. If they type it and click away, the entry is silently ignored. Whatever is in the port box when the menu closes, picked or typed, should be saved and opened. Closing the menu without a real change should leave a working connection alone.

Right now there are two entry points into ChoosePort. ToolStripComboBoxPort_SelectedIndexChanged fires when a list entry is selected. ToolStripComboBoxPort_KeyDown fires on Enter, and that path also hides the drop-down. Both write the trimmed text into Define.InitValue(2), call Common.SaveInitValue(2), and then call OpenPort. A typed name that is never confirmed with Enter goes nowhere. Also, MenuPort_DropDownOpening clears and refills the items and then restores the text. That could probably move the selected index and reopen the port just because the menu was opened. The events are tied to how the value was entered, not to the user being done with the menu.

I want one point of decision instead: MenuPort.DropDownClosed. When the menu closes, I read the trimmed text from the combo box. I skip the save and reopen only if the name equals the stored InitValue(2) and either Define.COM.IsOpen is true or the name is empty. So merely opening and closing the menu leaves an open connection untouched. If the same name is chosen while the port is closed, that counts as a retry and goes through OpenPort. ChoosePort and both combo box handlers go away, because everything funnels through the close handler.

Testing should confirm four things. A typed name is saved and opened with no Enter key. Selecting from the list still opens the port once the menu closes. Opening and closing the menu with no change does not reopen an open port. Re-choosing the stored name while the port is closed tries to open it again.